Several places compare or default to a bare literal 0 when they mean "no value": an unsaved achievement status, or a message popup with no follow-up action. That hides intent and ties behaviour to enum ordering. The code should state the meaning it relies on.

In AchievementObj.UpdateStatus the status saved under PRE_STATUS plus the type name is read with a fallback of 0, cast to AchievementStatus, and then compared against the literal 0 to decide whether it needs recomputing. This works only because the "nothing saved" state happens to sit at zero. I want the comparison to say AchievementStatus.NONE, so the intent is visible. I am assuming NONE is the zero member, and I still need to check the enum declaration, because otherwise the meaning changes. The PlayerPrefs fallback stays 0, since that is the stored integer form. The RECEIVED guard and the forceChange path keep their behaviour.

The popup code has the same habit. MessagePopup.Set and Util.ShowMessage default setFunc to 0, and SongItem passes 0 explicitly for the missing-song message. I am switching these to (int)FUNC_MESSAGE.NONE. I am keeping the int parameter rather than changing its type to the enum, so that existing callers still compile. I should search for any remaining literal-0 callers. A test should check that a fresh achievement with nothing stored still gets computed, and that a RECEIVED one is left alone even when forceChange is true.